When the user goes back from the destination page to the options page in the installer wizard, the chosen architecture and package checkboxes should still be set as they left them. The pre-options page should also keep the destination given with --dest or taken from an existing installation, including when the requested bitness differs. Regression tests should cover both cases.

The options page seems to rebuild its state every time it is shown. It recreates Architectures from the installer's OpenTap list, checks the first entry again, and regenerates GroupedOptionsList. So after NavigatePreviousCommand, "x86" and "Drivers" are probably reset. I intend to build that state only once, when Architectures is still empty and GroupedOptionsList is null, so the user's choices survive a return visit. A fresh view model would still start from the defaults. PreOptionsViewModel never copies context.InstallConfiguration.Destination into its own Destination, so whatever it later writes back may replace the configured folder. Setting it in the constructor, before the BitnessDifference branch, should cover both the same-bitness and the different-bitness paths.

In the wizard test, I extend the existing flow. After reaching DestinationView, it goes back, checks that the x86 radio button and the Drivers checkbox are still checked, then goes forward again. The existing assertions on InstallConfiguration then still have to hold. A separate PreOptions test resolves PreOptionsViewModel twice. The first time uses only --dest. The second runs after an installation to sandbox.Destination and passes --bitness x86, which should send it down the bitness-difference path. Both times the context's destination must still equal sandbox.Destination.